When inserts in this business-layer class fail, the error handlers report the failure using an insert-failure message from an older message source. Other BLL classes now take their error texts from ErrorWords. These failures should use the ErrorWords insert-failure text too, so users see consistent wording.

Two catch blocks in this class log the exception through LogEvent.AppendError. They then add an ErrorCode to lstErrors with the code EnumErrorCode.Unsuccessful_Operation_Update and the message StaticMessages.Insert_NotSuccesfullyOperation. The neighbouring person-deletion checks are moving from ErrorMessages.HasOperations to ErrorWords.ErrorCode_PersonHasOperations, so error text is being consolidated into ErrorWords. The matching entry for these handlers is ErrorWords.ErrorCode_Unsuccessful_Operation_Insert. I swap only the message argument.

The enum stays Unsuccessful_Operation_Update even though the text now says insert. That mismatch was already there, and I leave it alone because callers may branch on the code. I still need to confirm that ErrorWords actually defines ErrorCode_Unsuccessful_Operation_Insert. I also need to check whether other references to StaticMessages.Insert_NotSuccesfullyOperation remain. A test should force the insert to throw and check that the returned list holds one ErrorCode with the Update code and the ErrorWords insert text.